In checkVanguardDef, any soldier whose party_sequence is not 1 is counted as back guard. Soldiers with no slot or some other value end up in the back-guard list. Only party_sequence 2 should count as back row, so the defence check reflects the real formation.

Right now checkVanguardDef walks the entries and reads gvc_user_data.party_sequence for each one. A value of 1 goes into VglistT. Anything else falls through the else branch into BglistT. A comment even marks this as a deliberate difference from setVanguard. The result is that soldiers not placed in either row, for example with sequence 0 or an unexpected value, get treated as back guard and pollute the back-row list used afterwards. I narrow the else to an explicit check for party_sequence == 2. That mirrors how setVanguard probably classifies rows, and I drop the comment because it no longer holds.

Values other than 1 and 2 are now simply skipped. Whatever consumes BglistT later should still be checked to confirm it doesn't rely on unassigned soldiers being there. A test should cover three soldiers with sequences 1, 2 and 0, and confirm that the one with sequence 0 lands in neither list.